The tournament table lays out its 15 pair slots by bracket level, and that level comes from a floating-point logarithm that is then truncated. At the power-of-two boundaries this can probably round just under and put a slot in the wrong row. The bracket positions should be exact. The stone prefab's comment about component order should also say clearly why StoneScript has to be added first.

For each slot i from 0 to 14, the level is now (int)Math.Log(i + 1, 2). The count is 1 << level, and both the slot's x and its y (2.5 - 1.2 * level) follow from them. Math.Log with base 2 divides two natural logarithms. At i + 1 = 2, 4 or 8 the result may come out as something like 2.999…, and the cast then drops it a whole level. That slot would be drawn in the wrong row with the wrong spacing. I'll use System.Numerics.BitOperations.Log2 on (uint)(i + 1) instead. It is an exact integer floor-log2, so there is no rounding step at all. The loop bound and the positioning formula stay the same. A test should check the rows: slot 0 on level 0, slots 1–2 on level 1, 3–6 on level 2 and 7–14 on level 3, with x spread evenly across each row.

The stone prefab comment ends with "looks for it so" and reads as cut off. StoneScript.OnCollisionEnter takes the first MonoBehaviour of the other stone as that stone's StoneScript. So StoneScript must stay the first component added. I'll reword the comment to say exactly that. The code itself does not change.